At startup, when the program finds an old-version data set (filing year 2015, a "#" in v206 or v207, or a non-numeric Jsjbm), it asks whether to back up and initialise. Today the data is rewritten to the 2016 filing year, with the ledger's debit and credit amounts zeroed, even when the user answers No. Declining should leave the data untouched, and this should be covered by a test.

In Program's startup check, the old-version condition raises a Yes/No MessageBox (default Button2). Right after the prompt, and before the answer is looked at, the code calls new BLL.BackupService().UpndData(2016). That call changes the filing year to 2016 and zeroes the debit and credit amounts in the account detail table. So a No answer still changes the data, and a Yes answer changes it before any backup copy exists. The fix is to move UpndData(2016) inside the Yes branch. It goes after the user-chosen backup (Backup(jmpath, …)) and the local 2008 copy, and before ReturnBegin. Only fully backed-up data gets rewritten, and the comment there says ReturnBegin runs after all copies are made. I keep the call rather than dropping it, because the initialisation is still wanted when the user agrees.

For the test, I run the existing empty-folder schema setup first. Then I write a CompanyInformation row with v403 = "2015" and empty v206/v207 so the prompt fires. I invoke the non-public static Program.Main through reflection. A WinForms Timer closes the open forms: the prompt gets DialogResult.No, and CALoginForm gets Abort so that sign-in is left. Afterwards GetModel().v403 must still be "2015". I still need to check that setting DialogResult on Application.OpenForms actually closes a MessageBox, and that Main returns after the login form is aborted.